With the CF/CH pair, picking a fixed channel puts that channel's frequency in the number box, and CF itself ends up changed too. Switching back to "CF directly" leaves the box showing the channel's frequency instead of the module's CF. Picking a channel should only show its frequency and leave CF alone. Returning to "CF directly" should show and edit the real CF value again.

In RefreshCfCh the number box is reused for both roles. For an index above 0 it gets `_cfValues[_cbo.SelectedIndex]`. For index 0 nothing is written back, so whatever channel frequency was last shown stays there and becomes the editable CF. The CF value only reaches the box through `_cf.ModuleConfigChanged`, and the class does not keep the config after `ModuleConfigChanged` returns. So I keep it in `_moduleConfig` and hand it back to `_cf` in the "CF directly" branch. That re-reads CF from the parameter, not from a cached number, and passing null keeps the no-config case in line with the first binding.

This only works if calling `ModuleConfigChanged` again with the same config is harmless. So the base control has to drop its old parameter subscription before it binds anew, and a config without the mnemonic has to leave it unbound. The pinout control needs the same unsubscribe-first treatment. Whether other parts still write CF when a channel is picked needs a look. The test should set CF to a known value, pick channel 3 and check that CF is unchanged while the box shows 868949707, then go back to 0 and check that the box shows CF and is enabled. A test that applies defaults twice should cover the repeated calls.